The bit-mask enums used by the creature AI, such as the creature action and attraction types, name their members inconsistently: some use PascalCase, others differ. Code referring to the "nothing" and "all" values should use one uppercase convention, so mask defaults and checks read uniformly across the AI tasks.

In this task the allowed-actions mask defaults to CreatureActionType.All, and the filter loop lets a creature through when its current action is CreatureActionType.None or is contained in m_allowedActions. The enum is being renamed to uppercase members, so these references must become NONE and EVERYTHING. The old All becomes EVERYTHING, not ALL, which probably matches the naming the project's other flag enums use. Only the member names change. The default still admits every action, and a creature doing nothing is still always allowed, so behaviour stays the same provided the underlying values do not move.

Every other reference has to follow: the action tasks that reset the combat manager's record with SetCreatureAction, the BitMask-serialized defaults, and AttractionTypeBitMask.NONE. TimeoutStatusAction loses None in favour of Continue, so the mission checks compare against Continue. I still need to check that Unity-serialized fields keep their integer values after the rename. A test should confirm that the default mask still admits every action and that a NONE creature always passes.